The Android activity creates its hidden Facebook button with the literal placeholder "YOUR_FACEBOOK_APP_ID". The button therefore never gets the game's real app ID unless someone edits this file by hand. It should take the ID the game itself provides.

In OnCreate, after the game's view is added to the layout, the activity calls g.facebook.facebookWrapper.createStealthFacebookButton(this, layout, "YOUR_FACEBOOK_APP_ID"). That string is a placeholder. Shipping it means the Facebook integration is set up with an ID that cannot be valid, and anyone who configures the game has to find and edit this line. The game object already has a facebookAppID, so I pass g.facebookAppID and the activity no longer needs its own copy. I leave the call order as it is: the game view first, then the hidden button on top, then SetContentView, then Run.

I still need to check that g.facebookAppID is set before OnCreate reaches this call. An empty or null value would probably fail in the wrapper. While I'm in this file, I also rename facebookUiHelperTrack's unclear parameter c0 to dialog. That changes no behaviour. A test should confirm the button receives exactly the value of g.facebookAppID.